Changing tilt sensitivity in the quick options menu gives a different live gyro sensitivity from the one the career session applies at start from the same saved value. Slider 4 gives 0.4 now but 2.4 on the next session. The in-game change should match what a fresh start would apply, so players feel the same tilt either way.

Right now CHANGE_ACS_SPEED divides the slider value by 10 into GAME.SPEED_ACS, saves that to the ACS_SPEED pref, and writes the same unscaled value straight into RCC_Settings.instance.gyroSensitivity. The comment here says tilt sensitivity is applied without scaling, so slider 4 gives 0.4. So the live value and the start value differ by a factor of six. I'll confirm that factor in GAME before relying on it. The fix is to multiply by 6 where the live setting is written. The saved pref stays unscaled so GAME keeps reading the same stored value. The slider-zero branch saves 0.1; I'll leave it as it is and just fix the comment.

A test should set control speed to 6 and tilt to 4 through the quick options, and record UIButtonSensitivity and gyroSensitivity. It then zeroes both, creates a GAME, runs a couple of frames, and checks that both values come back the same. That pins down that the menu and the session start always agree.